When this detail loader is built without a key, it always loads every monthly detail row, even when the caller has supplied a filter condition. Callers need those rows narrowed to the condition they gave. With no key and no condition, it should still load every row.

Right now the loader starts from LoadSql() and adds a WHERE on pr_mnth_detail.pr_key only when Pr_key is non-empty. Otherwise it adds nothing, so every row loads, ordered by pr_mnth_detail.pr_key. The class already has a Condittion value (the name is unusual, but callers use it). The string-key constructor probably supplies it while leaving Pr_key as an empty string, which I still need to check. The loader never reads Condittion, so a condition-based load silently returns the whole table.

I am adding a second branch: when Pr_key is empty and Condittion is non-null and non-empty, append " WHERE " plus the condition text. Pr_key keeps priority, so key-based loads don't change. A null or empty condition still loads all rows. ORDER BY stays after the WHERE. The pr_key parameter is still always added, even when unused, and I'll update both comments to match. Tests should cover five cases: a key alone, an empty key with a condition, an empty key with an empty condition and one with a null condition, and a key together with a condition, which should ignore the condition.